ConsultarSefaz validates numeroProposta as required but never sends it. The path template has no slot for it, and the query string carries only opcaoConsulta. The server therefore never learns which proposal is being asked about. The proposal number should reach the backend with every call.

Today ConsultarSefaz rejects a null numeroProposta, then builds "/orgao-externo/sefaz/{numeroCnpj}". That template has no {numeroProposta} placeholder, so the Replace for it does nothing and the value is silently dropped. Only opcaoConsulta is put in queryParams, and since it was already checked for a value, it is always there. The argument is required in name only.

There is no path slot to hold the proposal number, so the natural home is the query string. I'll add it there unconditionally, right after opcaoConsulta, because the null check above already guarantees a value. The same gap probably exists for arquivoCip and numeroProduto in the margem calls and in the other client classes, so those need the same fix. The stale comment about the missing placeholder should go too. A test should pin the exact query "opcaoConsulta=3&numeroProposta=88", including key order, and check that the path stays "/orgao-externo/sefaz/123".